Code that reads the player config or best-round data still reaches the game's main object through its own GameMain.Instance accessor. The other managers in the project are reached through the shared Singleton<T> pattern. This leaves two ways to get the same object. The preference helpers and the other config readers should all get GameMain the same way, with no change in what they read, write or save.

HelperPlayerPrefs uses GameMain.Instance in four places: to save the config after a reflected field write, to pick the target object in Field, and twice to get or create the BestRoundData for a mode. HelperTune, Localization, EventManager and SoundManager do the same. Elsewhere the project goes through Singleton<T>.Instance, as with Localization and SoundManager. GameMain is probably meant to be reached the same way, so its separate static accessor is about to go or stop being authoritative. That would break these callers or let them drift.

I'll switch every caller to Singleton<GameMain>.Instance, not keep a forwarding accessor on GameMain, because a forwarding accessor would keep both paths alive. The logic stays as it is. Field still returns the config field for known keys. It still builds a BestRoundData with RoundID = mode when none exists and registers it through SetBestRoundData. Other callers of GameMain.Instance probably exist and need the same edit, so I'll search the whole project. A test should check that setting a config key updates the config field and triggers a save. It should also check that a key for an unseen mode creates and stores a BestRoundData.